Several SelreTo attribute components fail badly on missing Rhino data. If a linetype name is given that the document does not have (for example "Dotted"), the Attributes and Layer components throw a null reference instead of carrying on. Reading or applying attributes from referenced geometry whose Rhino object has since been replaced by a rebake also crashes. Both cases should degrade gracefully. An unknown linetype should fall back to what Rhino's lookup gives, and a missing referenced object should produce a clear message or a null result. These cases need test coverage.

Right now the linetype handling in the Attributes and Layer components calls `RhinoDoc.ActiveDoc.Linetypes.FindName(linetypeName).Index` directly. `FindName` returns null for an unknown name, so the component dies with a NullReferenceException. The `LineTypeTable.GetMatch(FindByName(...))` path has the same problem. When the name is unknown I'll use an index of -1 and skip `GetMatch`. Then the Attributes output still comes through as "selreTo Attributes", and the layer reports "Continuous", which is what Rhino gives for a missing linetype. I'd rather do this than raise an error, because a bad linetype name shouldn't block the rest of the attributes.

Referenced geometry is a separate case. The readers call `Objects.FindId(ReferenceID)` and then dereference the result straight away. Once a Bake Objects component rebakes and replaces the object, that lookup is null. In those readers I'll throw `SelreToException.RhinoObjectNotFound` so the component reports a clean message. In the tests that should show up as "No attributes could be read" on Attributes, and Get User Value should return null. Filter By Layer should probably drop the stale reference too, but that still needs a look.

In this test file I want to pin down four things. An Attributes output with LT=Dotted is still produced. A layer with LT=Dotted keeps Continuous. After the rebake, a user value read from the stale reference is null. Attributes read from the stale reference give the no-attributes message.